The UI test fixtures each carry their own copies of the same steps: opening FrmMain, choosing a product, making a fresh folder, clearing a site folder, closing forms, and the tariff and configurator web addresses. Because choosing the product already selected does nothing, the error-path test in Rules works around it with a local lambda that selects entry 0 and then entry 1 on every reload. The tests should share one set of these steps, and choosing a product should always reload the list as a user's choice does, even when it is re-chosen.

In Rules, the test that walks through the local-list errors (missing folder, missing web list, a list with only 3 fields, a V4 list refused and then accepted) defines a lambda `choose` that calls ChooseProduct(f, 0) and then ChooseProduct(f, 1). The reason is that ChooseProduct from TariffKit only sets lstProducts.SelectedIndex and pumps messages. Setting the index that is already selected probably raises no change, so nothing reloads, and the next dialog assertion would read a stale message. Detouring through entry 0 is the fix, but it lives only in this test, and it also reloads whatever entry 0 is each time.

ConfiguratorJobs and DialogJobs have their own ShowMain, Choose, MakeFolder, form disposal loops and URL constants. ConfiguratorJobs calls Choose(f, 3) twice in a row and expects the second call to reload. So the shared version of ChooseProduct has to re-trigger the load even when the index does not change. I am taking OpenMain, ChooseProduct, Click, NewFolder, ResList and the Web constant out of TariffKit and putting them in one common place, along with the disposal and tag helpers and the Elec address the configurator fixtures use. ClearTariffSite takes an optional folder so the ElecIDV7 clear can use it too. With that in place, the lambda here becomes a plain ChooseProduct(f, 1) at each step.

What still needs a look is every caller of the old names, and whether forcing a reload on the same index has any effect on tests that expect one load. The assertions that must keep holding are all in this test: the message prefixes after each choice, the grid staying empty when "Non" is answered, the file kept as it was and then converted, and the counter "000".